The Lua framework bridge should let C# code reach several gameplay hooks that live in Lua: the pause, resume and power-state handlers on the Lua `LowEnergyService` table (note its pause handler is spelled `GamePasued`), plus `QueryLogicWorldIdForCSharp`, `UnionData.QuerySelfUnionLevel` and `SystemSettingService.IsAsynParticleSystem`. The charging handler takes a boolean. Today C# has no way to call them.

Separately, if binding the framework fails partway, the service still keeps the broken framework. It should keep none, shut down cleanly, and bind normally once the Lua side is fixed.

Right now `LuaService`, when the framework is turned on, runs the entry script, creates a `LuaFramework`, stores it in `_luaFramework` and only then calls `Initialize(_luaEnv)`. If `Initialize` throws, for example because a Lua global it binds by delegate has the wrong type, the field already holds a half-built object. A later `InitFramework(false)` then goes into the `_luaFramework != null` branch and probably tears down something that was never fully set up, perhaps touching event listeners it never registered. The fix is to build and initialize a local framework and assign the field only after `Initialize` returns. I prefer this to wrapping `Initialize` in a try/catch that nulls the field: the exception still reaches the caller, and the field is never observably wrong.

For the new Lua hooks, the framework needs to resolve each Lua function into a C# delegate, the same way it already does for `IsNetworkMessage` and the memory and GC helpers. xLua can only hand back a delegate type that its delegate bridge knows, so each new delegate type has to be registered there. Each one maps to an existing implementation with a matching signature: int-returning queries beside `GetLuaMemoryUsedDelegate`, the bool-taking charging handler beside `CollectGarbageDelegate`, the bool-returning particle query beside `IsNewbieGuideHasTrigger`, and the four void callbacks beside `CheckCreateLocalTrigger`. I'll check that each signature really matches before I reuse an implementation.

Edge cases: the Lua name `GamePasued` is misspelled in Lua and must be looked up exactly as written. The charging handler carries an argument while the other four carry none. The query functions return plain numbers and a boolean, which must arrive as int and bool.

The first test defines the Lua tables with logging stubs and calls `InitFramework(true)`. It then calls each C# entry point and asserts the exact call log and the three query results. The second test sets `SetLogLevel` to a number so binding throws `InvalidCastException`. It asserts the service keeps no framework, shuts down, sends a test event to check nothing stale reacts, then restores `SetLogLevel` and checks that binding succeeds. Both tests call `InitFramework(false)` at the end so later tests start clean.